The game code does not compile when it is built as an ordinary .NET project against protobuf-net as a referenced library, such as the new xUnit test project. The purchase-inventory serializer needs to build there, so the game logic can run under tests as it does on the device.

PurchaseInventorySerializer derives from protobuf-net's TypeModel and overrides SerializeDateTimeKind, Serialize and Deserialize as protected internal. That only compiles while TypeModel sits in the same assembly as the serializer. Once protobuf-net is a separate referenced assembly, C# requires an override of a protected internal member from another assembly to be declared protected only, so the compiler rejects the current modifiers. The fix is to drop internal from all three overrides. Loosening the base would mean editing the library, and the overrides are only ever called through TypeModel anyway. The method bodies stay as they are.

Related changes elsewhere still need a look. PurchaseInventory is moving into the ProtobufPurchaseInventory namespace, and the serializer casts to it and calls Write with it, so this file probably needs that namespace imported. A test should round-trip a PurchaseInventory through the serializer in a fresh data folder and check that the fields survive.